In the Bravas passage tests, the helper that posts an event to /Bravas/Passagem only accepts a person object and always fills user_uuid from that person's code. The alarm test for "Porta aberta" has no user, so it builds the whole JSON body and the POST-and-assert by hand instead of using the helper. That duplicates the event shape in two places, and any change to the payload must be made twice. The tests should all send events through one path, including events with an empty user identifier.

Right now `Enviar` takes a `PRO_PlacaBravaDTO`, a `PRT_PessoaDTO`, the module name, the event type and the event name. It builds an anonymous `@event` object with `user_uuid = pPessoa.CodigoPessoa.ToString()`, fixed date and time values, the plate's `Codigo` as `codigoIntegracaoCondominio`, and the module as `target.name`. It then posts that body to `/Bravas/Passagem` and asserts OK. The biometric, tag and "Porta violada" tests call it with the person returned by `NovaPlaca`. The "Porta aberta" test discards the person, though, and repeats the same body with `user_uuid = ""`, followed by its own post and assert.

The duplication is there because the helper is tied to a person. An alarm with no user cannot get an empty string into `user_uuid` through it. So the test copied the payload, and the two copies can now drift apart: a change to the date, the device block or the endpoint in one would silently miss the other.

The simplest fix is to have `Enviar` take the user identifier as a string and put it straight into `user_uuid`. Callers that have a person pass `pessoa.CodigoPessoa.ToString()`, and the alarm test passes `""`. I considered two alternatives. One is making the person parameter nullable and mapping null to an empty string. The other is adding an overload. Both keep the person type in the helper for no real gain, and the null case hides what is actually sent. Passing the string keeps the test explicit about the exact value on the wire, and that value is what the endpoint reads.

The three existing callers need updating to convert the person code themselves. The "Porta aberta" test drops its inline body and its own `PostAsync` assertion in favour of `Enviar(placa, "", modulo, "Alarme", "Porta aberta")`. Its later check that a `PRT_Evento` with ContactID "E140" exists for the client stays as it is. The payload must match what the inline version sent: the same type, name, empty data, date "2031-02-03", time "08:30:00", device code and target. That way the test keeps verifying the same scenario. No production code changes.

What the tests should pin down stays the same. Credential events create a `PRO_Passagem` with the right type, such as "TAG" for "Credencial tag". "Porta violada" is handled with a user, and "Porta aberta" without a user still yields an OK response and an E140 event. The empty `user_uuid` case is now covered through the shared helper, so it stays consistent with the others.